The Follow Us page has no test for what happens when the contacts have not yet loaded. With a server that never answers, tapping a social row (website, Facebook, Instagram, Twitter, LinkedIn) should open no browser and leave the user on the page, rather than opening an empty or half-built link. This case needs a test so a regression gets caught.

The existing Follow Us tests cover the loaded case: a row's label shows the URL, and a tap produces a "[browser] " toast for it. Nothing covers the window before the contacts arrive, which is probably where a tap could open a blank address or leave the page. To make that window last, I point LIFESTYLE_API_URL at a TcpListener on loopback with port 0. It accepts connections and never replies, so the load stays pending for the whole test. This is a better fit than an unreachable address, which would fail fast and test the error path instead. I open the page through OpenItem after changing the variable, because the page probably reads it when it starts fetching.

Next I tap each of englishWebsite, englishFacebook, englishInstgram, englishTwitter and englishLinkedIn, keeping the existing spelling of the Instagram label, and wait briefly. A test for an absence cannot wait for an event, so a short sleep of 500 ms is the practical choice. Then I assert that no toast starts with "[browser]" and that AppScreen.Page is still FollowUsPage. The finally block restores the previous environment value and stops the listener so later tests talk to the normal server.